The daemon's SVM code no longer builds against the updated core library, whose connection action type and related enums have renamed members. Separately, the three paths that migrate or save Intune connection details create the test-connection context from the settings alone, so that context is not tied to the named connection it belongs to. The daemon needs to compile again, and each Intune connection saved to the SVM should carry its own connection name.

In this file, three branches prepare `distributionSystemSettings`. Each sets `AssignmentGroupsMaster`, either from `SetAssignmentGroupsFlag` or from a migrated group list. Each then builds a `DistributionSystemTestConnectionContext` from the settings object alone and passes its `DistributionSystem` to `SaveIntuneConnectionDetailsToSvm`. The constructor in the core library now accepts a boolean and a connection name. I pass `false` and `distributionSystemSettings.ConnectionName` in all three places. The settings already hold the name, so nothing else is needed to get it.

I am not sure what the boolean controls. `false` probably keeps the earlier behaviour, but I still need to check that in the constructor before I rely on it. A null or empty `ConnectionName` on older migrated settings is the edge case I care about. I should see how the context handles that rather than invent a fallback here.

The second problem is a rename in the core library. `SvmConnectionActionType.Add` is now `AddNew`, so the add-connection path near the bottom of this file has to use the new member. The SVM client has the same rename, along with `DataCompression.Disabled` becoming `None`, and the package-update task has the `DistributionSystemType` members becoming `Wsus` and `Intune`. I will fix every use rather than add aliases in the library. Aliases would keep two names for the same value.

Tests should check three things. Each migration branch should hand a context with the settings' connection name to the SVM save. A new connection should be sent with the `AddNew` action type. The solution should build with no references to the old member names left.